The pocket aim points are placed too close to the pocket openings. When the AI or the aiming helpers send a ball straight at a pocket's target position, especially at the corner and edge pockets of the box, the ball's path can clip the rails around the mouth instead of running cleanly in. I want each pocket's aim point to sit where a ball lies against the rails in the mouth, pulled inward a little further, so that every straight path to it from inside the table stays clear of the rails. The pocket's direction, size, type, maximum entry angle and camera placement should stay the same.

Today the pocket loop hands createPocket the normalized slot vector as a direction, and setPocketData computes TargetPosition as the pocket position minus that unit direction times r·size/√(4·size² − r²). For a face-centre pocket, with one nonzero axis, that moves the aim point inward along one axis. For an edge pocket it moves it along a diagonal, and for a corner pocket along a space diagonal. Because the vector is unit length, the pull on each axis shrinks by 1/√2 or 1/√3. So the ball centre ends up nearer than a ball radius to the rails that bound the mouth, and a straight approach grazes them.

What I want is a position that is correct axis by axis. On every axis where the pocket sits on the box boundary, the ball centre should be at least one radius in from that rail, which is where a ball touching the rail would be. Then it should move in by the existing correction distance on top. Keeping the slot as raw −1/0/1 components gives exactly that. Multiplying it by (r + r·size/chord) pulls each nonzero axis in by the same amount and leaves zero axes untouched.

I could keep passing a normalized direction and scale the distance by the number of nonzero axes. That is more fiddly and easy to get wrong. Passing the slot itself is simpler, and I can normalize it where a true direction is needed. PerfectDirection and CameraPosition must keep using the unit vector, so setPocketData normalizes the slot for those two. I also hoist the chord √(4·size² − r²) into a local, since both TargetPosition and MaxAngle use it. MaxAngle's value does not change.

Edge cases to consider:
- Slots with three zeros are already skipped by the loop, so normalizing the slot never divides by zero.
- For face-centre pockets the slot already has unit length, so the only change there is the extra r.
- The chord needs 4·size² > r², which the pocket sizes presumably satisfy as before.
- Both the outer Pocket and the PocketHole's Pocket receive the same data, so they stay consistent.
- The comment says these mirror the AIController.getSidePocket* formulas. I should check whether that code assumes the old target, but I am not changing it here.

A test should build the table and check, for one pocket of each kind, that every coordinate of TargetPosition equals the position minus sign × (r + r·size/chord) on nonzero axes and equals the position on zero axes. It should also check that PerfectDirection has unit length, that the camera sits POCKET_CAMERA_DISTANCE from the pocket, and that MaxAngle is unchanged. Ideally it also confirms that a straight segment from the table centre to a corner target keeps at least a ball radius from the rails.